The fight result window no longer compiles: it checks the defender against a barbarian civilization member that the civilization enum no longer uses under that name. The southern-barbarian casualty portraits in the result window must keep working, and the check must match how the other fight windows identify barbarians.

In FightingResultWindow, the loop over result.DefenderCasualties loads a thumbnail from "SubUnits/Portraits_thumbs/" plus the winner's civilization and the casualty type name. It then switches to the "_south" variant when the defender is barbarian, a _boardRulesManager exists, and MapInfo.Instance.IsSouthernBarbarianRegion(_ruleManager.DefenderRegion) holds. That test compares against CivilizationType.Barbarians. The enum members are being renamed across the project, and the barbarian member is now Barbare. The old name won't resolve, and this window has to match FightingInteractionManager and BeforeFightingWindow, which also move to Barbare.

The fix is to rename this one comparison and keep the rest of the condition and path building as they are. I need to look for any other uses of the old barbarian name in this file. Because the resource path is built from the civilization's enum name, I also need to check that the portrait folders fit the new names. A test should confirm that a barbarian defender in a southern region loads the "_south" portraits and that other defenders get the plain ones.